When I right-click a category in the category tree, the context menu acts on whatever category was selected before, not the one I clicked. This happens on Mono. The menu should select the right-clicked category and enable or disable its items for that category, so that actions never hit the wrong category.

The tree probably moves the selection to the clicked node only in a NodeMouseClick handler. On Mono the ContextMenuStrip opens before NodeMouseClick fires. So when the menu's Opening logic reads CategoryTree.SelectedNode, it still sees the old node. Item states and the later actions then follow that stale category. Fixing it inside NodeMouseClick can't work, because the ordering is the problem. Instead I'll handle MouseDown on the tree in HandleTreeMouseDown. For the right button it finds the node under the cursor and makes it the SelectedNode. HandleCategoryMenuOpening then computes item enablement from that selection. MouseDown reliably arrives before the menu opens.

Edge cases: if a right-click lands on empty space, there is probably no node under the cursor, so the current selection should stay as it is. Left clicks must keep their current behaviour. I need to wire the MouseDown event and expose CategoryContextMenu so a test can inspect it. The test should start with a different node selected, then right-click the opening-balance category. It should check that this category becomes selected and that Items[0] is disabled. It should then right-click a user-added category and check that Items[2] is enabled.